The remote vehicle budget flow lets the operator tick "print" when changing a vehicle's budget, but the budget-change receipt page does not reliably show the station, the company, the vehicle and the new amount. Importing companies from a text file also has rough edges: the 500-company limit check is off by one, and one database error code is not handled. Both flows need automated coverage so regressions show up. After a remote change, the receipt should show the vehicle and amount, and a two-row file should import fully and be findable afterwards.

The receipt page for budget changes is being filled in on its load event. It reads the station from TEstaciones and the company given by NumEmpresa. Then it reads either a driver (Tipo=1, NumConductor) or a vehicle (Tipo=2, NumVehiculo) and shows the old and new budget passed along by the page that made the change. Nothing in the suite exercises that path end to end yet. I want a test that walks the real remote flow and checks the receipt actually renders.

The remote flow has a few steps, and I'll reuse the helpers this class already has. VehiculosDe gives me the admin's vehicle list for a company. I pull the NumVehiculo of VEH-001 out of the table row with a regex and build the presupuesto_vehiculo_remoto.aspx address from it. A fresh Navegador authenticates with Bandera=1, the RFC and the remote access code. Then I look up the "General" department value from movil_depto.aspx with the existing Opcion helper and go in again with Bandera=2 and the department code. I post CPresupuestoManual=750, CUnidadDeSaldo=0 and ChkImprimir=on with BtnAceptar. The test should pin down three things: the redirect lands on comprobante_presupuesto.aspx with Tipo=2, the vehicle description "Camioneta Suspender" appears, and the formatted "$750.00" appears. Together these show that the vehicle branch was taken and the new budget reached the page.

For importar_empresas, the preview binds the whole file before it checks the size. The check currently blocks only above 501 rows, while the message says at most 500 are supported, so it should block above 500. ListaResultados also needs "-1" to go to the same error page as "1105". The test should cover the normal path. An empty submit of Siguiente should report "0 Empresas para Importar". A two-line comma-quoted file should preview "2 Empresas para Importar". BtnFinalizar should report "Se Importaron 2 de 2 empresas". A search in listar_empresas.aspx?opcion=15 by the unique suffix should then find the second company. This test does not exercise the 500 boundary or the -1 code. Those would need a 501-row file or a forced failure, which I'm leaving out for now.

Uploading is the awkward part. Enviar probably posts form fields the ordinary way, and a file input needs multipart. Rather than teach Enviar about files, I'll write a small private helper, Subir. It copies every hidden input from the current page (HtmlDecoded values, so the page state round-trips), adds the Siguiente button and the file part named "Archivo", posts through n.Cliente to n.Url, and then sets n.Url and n.Html from the response. That depends on Cliente, Url and Html being reachable and writable on Navegador, which I still need to check.

The imported rows need unique names, RFCs and codes so reruns against the same database don't collide with earlier data and the search hits only this run's rows. I'll derive a five-character uppercase suffix from a new Guid and put it into each field that might be unique. Each line has the eleven quoted fields the importer expects, ending in CRLF.

The remote test depends on existing seed data: the FLOVEH company with VEH-001, its remote codes, and a "General" department. If any of those change, this test fails for data reasons rather than code reasons. That is worth keeping in mind when reading a failure.